The query builder tests are out of date. They load an old dictionary path ("Dictionary/DiccionarioADD.csv"), and they set up the data source by configuring the shared `DictionaryMapContext` singleton. That leaks state into any other test that touches the singleton. The expected SQL also uses old physical column names. The tests should read the dictionary that lives with the DigitalStorage.SQL.QM module, set up their data source without touching global state, and assert the SQL that this dictionary actually produces. The goal is that they guard the real mapping again.

Today the `Build` helper calls `DictionaryMapContext.Instance.ConfigDictionary` with a `ConfigQueryDataSource` that points at "Dictionary/DiccionarioADD.csv" and company "E1". It then hands `DictionaryMapContext.Instance.DataSources` to `SqlConstructor.Create().ConfigDataSource`. Every build therefore goes through a process-wide singleton. The helper also parses the JSON into `SqlQueryStringArrayParameter`, runs it through `SqlQueryParameterAdapter.ConvertParameter`, serialises it again, and takes the single query. That pipeline mirrors the storage's DataContext, and I want to keep it as it is.

Two things are wrong. First, the dictionary the module now uses is "DigitalStorage.SQL.QM/Diccionario.csv", so the old path no longer reflects the real mapping. That file probably needs to be copied to the test output, which I still need to check in the test project. Second, writing into the singleton from a test is fragile. xUnit may run test classes in parallel, and whatever the singleton held before gets overwritten. `ConfigDataSource` accepts a collection of data sources, so I can build a local `List<ConfigQueryDataSource>` with the one entry and pass it straight in. That needs `System.Collections.Generic`. It also matches what the constructor does in production, so I am keeping the data source on the constructor rather than resetting the singleton before each test. I'll update the doc comment to say the constructor is configured "on the data source".

Switching dictionaries changes which physical columns the logical names resolve to, so the expected SQL text must follow. The join from `Documento` to `Comprobante` now matches `Documento.GuidDocument` against `Comprobante.IdDocumento`. The logical type filter lands on `Documento.Tipo` instead of `Documento.Type_Otro`. The status filter lands on `Documento.EstatusApp` instead of `Documento.MetadataEstatusApp`. `RFCEmisor` maps to `Comprobante.EmisorRfc`. The select aliases, the date range on `Comprobante.Fecha`, the null check on `UUID` and the ORDER BY are unchanged, and so is the parameter value list. I am only correcting physical names, not the builder's behaviour.

The inline-literal test needs the same rename. `RFCEmisor` becomes `Comprobante.EmisorRfc`. The rest stays pinned as before: the single quote is doubled inside the N'' literal, and the date condition becomes a half-open range from '20191231 00:00:00' to '20200101 00:00:00' when the input is day-first.

After this, the tests should pin down four things. The module's own dictionary drives the column mapping, including the join key. Parameterised output keeps values out of the text and escapes LIKE wildcards, as with `%AB[_]%`. Literal output still escapes quotes. No test depends on the singleton's state. If any other test in the project relied on `Build` having configured `DictionaryMapContext`, it will need its own setup, so I should look for such uses.